Every test class in the admin-menu test suite builds its own small routine for starting a host, opening the menu and clicking into a tab. The routines differ slightly, and some tests reach into the mod's internals instead of checking what a player would see. The spawning and item-editing tests should open their pages through one shared path. Their assertions should go through observable behaviour: kills, world contents and player state. That way, a change to the menu's navigation or to internal storage doesn't break tests that are really about spawning, editing and on-kill drops.

Right now this test class has its own `OpenItem` helper. It starts a `TestHost`, sends "key Insert", clicks Items, waits two frames and then clicks a row. The other tests repeat the start-and-navigate sequence inline: Equipment gets the same sequence by hand, and Entities also types "boar" into search field 17 before picking the creature. The world tests and build-tools tests each carry their own `Open` variant too. So the navigation script exists in several slightly different copies, and any change to how the menu lays out tabs or sub-pages has to be fixed in each place. The smoke test elsewhere is moving to headings of the form "tab  ·  sub", so that kind of change is already happening.

I want one helper on `TestHost` that starts the host, opens the menu and clicks through a sequence of labels, waiting between them. Here that means `TestHost.Open("Items", "Wood · Wood")`, `TestHost.Open("Equipment")` and `TestHost.Open("Entities")`. I'm keeping the helper on the host rather than in a shared base class because every test class already depends on `TestHost`. A variadic list of clicks also covers tab, sub-page and row alike. The build-tools `Open` used to clear static clipboard and blueprint-store state before starting. I still need to check whether the shared version does that reset, or whether it belongs in `TestHost.Start` itself, so that the build tests don't leak state into each other.

The Entities case needs care. The old sequence filtered the list with "set 17 boar" before clicking "E · Boar". Dropping the filter relies on the row being reachable by `Click` without searching. That is probably true if the click helper finds rows anywhere on the page, but I should confirm it rather than assume it. A hard-coded control index like 17 is exactly the kind of fragility I'm trying to remove.

Two assertions currently look at internals. The on-kill test ends by casting `host.Session.Mod` to `Plugin` and checking that `Phase.OnKillDrops` is empty. That ties the test to where the queue lives. What a user cares about is that after "Clear queued drops" and Confirm, the next kill produces nothing. So I'll kill Boar3 and assert that the drop count in the world stays at 3, the same count seen before clearing. The invalid-edits test asserts `ItemEditor.Read(sword)` is null. Instead I'll check the `state` output for "equipped weight 2 slash 35", which shows that the refused saves left the equipped sword untouched.

I'll keep the direct calls to `ItemEditor.Apply` with a negative armor value, which must throw `ArgumentException`. I'll also keep the hand-written negative weight in custom data, where `GetWeight` must still report 2. The menu validates fields before calling the editor, so these checks are the only thing guarding the editor's own range enforcement. A short comment saying so will stop someone deleting them as redundant.

The tests should pin down that each page opens through the shared helper with the same rows as before. They should check that a cleared on-kill queue yields no further drops on a later kill, and that rejected edits leave visible player state unchanged. They also need to show that the editor still refuses out-of-range overrides when called directly. The world and build-tools classes need the same switch, and where they read the screen after a click, they can use the screen text returned by `ClickRow`.